When the items around a radial panel's centre are lopsided, so the layout extends further on one side than the other, the centre item and all surrounding sections are drawn shifted. The connecting lines to the centre also miss it. The panel should place the centre where it really falls within its measured extent, so the arrangement and lines stay correct for asymmetric layouts.

MeasureOverride works out every section's location relative to the origin, which is the centre item. It tracks minX, maxX, minY and maxY and returns the full extent, maxX - minX by maxY - minY. ArrangeOverride and the line drawing in OnRender then assume the origin sits in the middle of that box and shift everything by DesiredSize / 2. That only holds when the extent is symmetric. If, for example, a large section sits to the right and nothing equally far sits to the left, minX is not -maxX. The half-size shift then puts the origin in the wrong place, and items and lines drift toward one side, possibly past the panel's edge.

The measure pass already knows where the origin lies in the box, at (-minX, -minY). I'll store that in a field, centerOffset, during measure and use it in both ArrangeOverride and OnRender instead of recomputing from DesiredSize. Deriving the offset from DesiredSize can't work, because the size alone has lost the asymmetry. Keeping the existing local names halfWidth and halfHeight limits churn, though they no longer mean halves. I should check that the measure path that ends in this return is the only one that runs before arrange. An empty sections list may return early without setting the field; arrange then has nothing to place, and OnRender is guarded by sections.Count > 0. A test should use an asymmetric layout, for example one oversized section, and assert that the centre element's arranged rect is at (-minX, -minY) minus half its size, not at the middle of the desired size.